The lottery screen no longer builds: the bare ItemDefine type declared for the item config lookup no longer resolves cleanly to the type GetItemByID returns. The reward cells should again compile and show each prize's icon, name and "×count".

The reward loop runs once per draw, up to choukaNum. For each draw it looks up lotteryRewardInfo[i].itemId through Common.m_Configs.GetItemByID. It stores the result in a local declared with the unqualified name ItemDefine, then reads item.imageId to set the icon sprite. The name and count come from other sources. The config types appear to live in the Data namespace. My guess is that another ItemDefine is now visible in this file, so the bare name is ambiguous or points at the wrong type, and the assignment breaks. I still need to confirm exactly which type clashes.

The smallest explicit fix is to write the declaration as Data.ItemDefine. Other screens are getting the same treatment, for example Data.SkillDefine and Data.TeamCountLimitDefine. I could use var instead, but the qualified name states the intended type at the call site and matches those other screens. The rest of the loop should not change. Other files that use bare config type names probably need the same check. The test is that the project compiles and a multi-draw lottery shows the correct icon, name and count in every cell.